The market data model has been reworked. Market members were renamed: the licence key, display name, exchange, category type, lookup string, discontinued flag and intraday flag all have new names. The old feature-code and resource helpers are also gone. The market tree view model still uses the old names and no longer builds.

It needs to compile against the new model and keep the same behaviour. That means the same tree labels and name trimming, the same open and viewable rules, the same stock-club badges and visibility, and the same lookup verification. The market browser must work as it did before.

The view model for a market in the tree reads almost everything from `ComplexMarket`. It uses `Name` as the key for every EOD-date check and for most licence and stock-club checks. It uses `DisplayName` for the label and the name trimming. `Exchange` and `CategoryTypeName` feed both `MatchesLookupNames` and the rebuilt lookup string. `SymbolLookup` is the string cached in `verifiedSymbolLookups`. `IsDiscontinued` and `HasIntradayData` decide whether a market is viewable. The data model now exposes these as `LicenseCode`, `MarketName`, `OriginalGroupName`, `GroupName`, `Signature`, `IsCancelled` and `IsEODOnly`. The helper files that work alongside this one are moving the same way, for example from `CCMMId` to `LicenseCode` in the stock-club code. So this file is simply out of step with the model.

I will map each old member onto its new counterpart and leave the logic alone. I considered adding compatibility properties on `ComplexMarket` under the old names, which would keep this file untouched. I'm not doing that. The sibling files are already switching to the new names, and two sets of names for the same data would invite drift. Every place that used `Name` as a licence or stock-club key becomes `LicenseCode`. That covers `HasEODDate`, `IsLicensed`, `IsStockClubPath`, `IsEligibleCandidate`, `IsEnterprisePath`, `IsCurrentMonthPack`, `ParseStockPackMonth`, `SymbolSuffix` and the experimental-market comparison. Every label use of `DisplayName` becomes `MarketName`, including the `NotSupportedException` message and the trace warnings.

The one mapping that is not a plain rename is the viewable test. The rule "has predictions or has intraday data" becomes "has predictions or is not EOD-only". I am treating `!IsEODOnly` as equivalent to the old `HasIntradayData`. That is probably right, but it still needs a look at the model to confirm that no market can be neither. The same expression is used in two places, `SetCanOpen` and `CanOpenMarketWithCategory`, and both must change identically so the cached flag and the static check cannot disagree. `IsDiscontinued` to `IsCancelled` I take as a straight rename.

`CheckSymbolLookup` needs care. It concatenates the trimmed exchange, category name, market name and symbol suffix, and compares the result with the stored lookup. If that fails, it retries with the category type in place of the exchange. With the new names this becomes `OriginalGroupName`, then `GroupName`, compared against `Signature`. The order of the concatenation and of the two attempts must stay the same. If a market's signature was built from the other group name, the fallback is what accepts it. The static cache now holds signatures, and it only ever grows on success.

`CanOpenMarket` also refers to a paid-markets property that no longer resolves after the helper rework. I will give it a small static definition in this class, backed by the new licence object, and leave the method's order of checks as it is. In `CanOpenMarket` I also switch `MatchesLookupNames` to the same `OriginalGroupName`/`GroupName` pair.

For tests, I want to cover these cases:
- `Name` returns an empty string for a null market, the full name when trimming is off, and the cut name when it is on.
- `MarketTreeName` gets the bracketed first-symbol suffix only outside `AllWeekDates`, and never when the name is trimmed.
- A cancelled market, or one that is EOD-only without predictions, is not viewable.
- `CheckSymbolLookup` accepts a signature that matches either group name, rejects one that matches neither, and leaves a failed signature out of the cache so it is checked again on every call.
- An unexpected usage type still throws with the market name.